Refreshing data sources misbehaves in three ways. A JSON source with more than one table is always reported as changed after a refresh, even when nothing changed, because a table is judged against every other table. The parameter update action runs once per connection, so it repeats for lists with many connections and never runs for an empty list. Applying dashboard parameters crashes when a connection has no data engine yet. Refresh should accept unchanged multi-table JSON sources, update parameters exactly once per refresh, and skip engines that do not exist yet.

In UpdateJsonDataInfo, isValidResult starts as true. Then every table in DataEngine.JsonDataInfo.ResultantJsonTables is compared with every refreshed table in a nested loop. When the matching condition holds, the column names are compared. When it fails, the bare else sets isValidResult to false. Because the pairs are not limited to tables that share a name, any source with two or more tables hits the else on a cross-named pair. So only single-table sources can ever pass, which is the false "schema changed" result users see.

I want the else to fire only when both tables have the same name, so previoustable.TableName == refreshedtable.TableName. Then a differing column count or differing column name on the same-named table still marks the result invalid, and pairs with different names are skipped. I could rewrite the loop as a lookup by name. Keeping the nested loop and narrowing the else is the smaller change, and it leaves the existing column-name check alone. One edge case changes with this: a previous table that has no refreshed table of the same name no longer sets the flag through this path. That case needs its own look rather than being folded in here. I also update the two comments so they describe same-name comparison.

In the refresh loop over relationalConnectionProperties, this.UpdateParameterAction(UpdateParameterProperities) is called in both branches of the IsParameterized check. That means one call per connection, and no call at all for an empty list. The parameter update is not specific to a connection; it takes UpdateParameterProperities and nothing from the loop. So I call it once, before the foreach, and drop the now-empty else branch. For parameterized connections this keeps the order, because the call already came before the URL was saved and the refresh ran. For a list with several non-parameterized connections it now runs once instead of repeatedly. I replace the comment that claims it runs per connection.

Further down, a loop over dictionary entries reads data.Value.DataEngine into connectionProperties and checks ConnectionOption and IsQueryMode on it directly. The existing comment already notes that, unlike UpdateDataEngineparmeters, there is no null check. An entry whose engine has not been created throws a null reference. I add connectionProperties != null as the first operand so those entries are skipped, and reword the comment. I should still check that data.Value itself can never be null.

Tests should pin down a few things. A two-table JSON source refreshed with identical schemas stays valid. The same source with a changed column name, or a changed column count on one table, becomes invalid. The parameter action fires exactly once for an empty list, for a single connection, and for several connections with mixed parameterization. Parameter propagation does not throw when a dictionary entry has a null DataEngine, and it still updates the query-mode engines next to it.